The pricing server's quote code carries leftovers that do nothing. An unused Random is created in simulateQuote, and every published market-data message is deserialized straight back into an object that is never read. Remove this dead work so the code is clearer and the wasted per-message cost on the publishing path goes away.

In simulateQuote a Random named rtd is built before the loop that runs while isStop is false. In the method that builds the MarketDataIncrementalRefresh, the object is serialized to priceSvrMsg with MsgHelper.Serializer and then immediately turned back into md1 with MsgHelper.Deserialize. That result is probably only a debugging round-trip check. I can't find any later use of rtd or md1 in these methods, so both are dead. The deserialization also costs CPU and allocations for every symbol update on the hot publishing path.

The fix is to delete both declarations and leave the rest alone: the message Destination, the JSON_MSG string body, and the serialization itself. I should grep to confirm neither name is referenced further down. I also want to confirm that the deserialize call isn't quietly being used as a validation step, for example one that throws on malformed output. There's no new behavior to cover in tests. A check that the published message body still matches the serialized refresh is enough.